The tests convert the program's backslash paths into forward-slash paths before their own file calls by repeating an inline character replace at every call site. This is easy to get wrong and hard to read. A single shared conversion should be used throughout the test suite instead.

The program under test works with Windows-style paths such as dir & "\A\1.wav". The tests then touch real files with File.WriteAllText, File.Exists, File.SetLastWriteTime and the like, so each of those calls first runs .Replace("\"c, "/"c) inline. In this file that happens when notes.txt is written and again inside the lambda that takes Path.GetFileName of each row's path. The harness module already has a helper that turns a Linux path into a Windows one. I will add its counterpart, LinuxPath, there and call it everywhere the replace appears. That covers MakeWave, Bytes, the WaveGainTests call sites and these two spots.

I am not using a Path.Combine variant or normalising on the program's side, because the program should keep seeing backslash paths exactly as it does now. Only the test's own file-system calls need the conversion. The behaviour is identical, just one char replace, so the existing assertions stay unchanged and continue to pin it down. The "2.wav|" and "3.wav| -1.00 dB" expectations still depend on GetFileName getting a forward-slash path.